The X axis class is missing state that the chart's drawing code expects to set on it while laying out and drawing the graph, the scroll and sweep areas and the axis. Without that state, the rendering code that references it cannot build. Add it so drawing works again.

The X axis class in Arction.Wpf.Charting.Axes already holds some internal rendering state, such as the SK rectangle and TK index that sit just before KPC, which wraps CoordToValue. The chart's drawing code also refers to several more members on the X axis: render and render-gap rectangles, two scroll rectangles, outer, clip, inner-zero and a temporary "rendering on" rectangle, PJ, grid and draw segment indexes, and a flag for shifting series by scrolling instead of redrawing them. None of these exist on the class, so that code has nothing to assign to. I'm adding them as plain internal fields with the names the drawing code uses.

Plain fields match how SK and TK are already stored, and the callers assign them directly. Properties would add nothing here. The defaults come out as empty rectangles, zero indexes and false. I'm not giving the segment indexes -1 the way TK has, because I don't know what the drawing code expects. That still needs a look before anything reads these fields before writing them. A test should confirm the project builds and that a scrolling chart draws and scroll-shifts without errors.